Goods lines on a client order show neither the stock available for their article nor a total that can be refreshed from outside. Sales staff need to see, for each line, the article's stock at the order's depot on the departure date: units available, less those still to deliver to clients, plus those still to come from suppliers. With that, they can tell whether the order can be filled. Callers also need a way to refresh a line's displayed totals.

Today this line view model recalculates its own totals through RecalculateTotal and updates child lines for VAT and price/promo. It has no way to query stock and no entry point for recalculating displayed totals. For a goods line whose sub-categories are independent, the displayed totals are simply its own totals, so the new method only awaits RecalculateTotal. It adds no separate aggregation. For stock, I use the Vue_Stock_Articles list data store through DataAccessService.Current. I ask it for the valid production stock by date, article and depot. The date is the parent order's Date_Depart and the depot is the order Depot's Identifiant.

I expose the result as a reactive nullable Cumul_Stock so the UI updates when it loads. The edge cases are these. The parent order, its departure date or its depot can be null, so I pass them through null-conditionals and let the store handle the nulls. This probably needs checking. If no stock row comes back, Cumul_Stock stays null rather than zero, so "unknown" is kept apart from "empty". The to-deliver-client and to-deliver-supplier quantities can be null, so each defaults to 0. A test should cover the arithmetic, the case with no row, and the case where both delivery quantities are null.